The enemy shooting script keeps the time of its last shot in a field called B_Speed. The name suggests a bullet speed, so anyone tuning the fire rate gets misled. The field should be named for what it holds, and the firing behaviour should stay exactly as it is.

The Update method in e_CShooting fires whenever Time.time is greater than B_Speed + speed. shoot() then sets B_Speed to Time.time and instantiates e_Bullet at the object's position and rotation. So B_Speed is a timestamp of the last shot, and speed is the interval between shots. Neither name says that, and B_Speed is the worse of the two. The comment above the check already has to explain it. I'll rename the private field to lastShot and update the comment to match. The public speed field is probably serialized in the Inspector, so renaming it could drop values already set on prefabs. I'll leave it alone.

Because the field is private, nothing outside the class can refer to it, so the rename stays inside this class. The condition remains a strict greater-than. The field still starts at 0, so the first shot still comes once Time.time passes speed. A test should check that no shot fires at or before speed seconds and that each later shot needs more than speed seconds since the previous one. This fits the same cleanup of cryptic local and private field names in the other scripts.